The daily reward code, and a few other gameplay scripts, wrap values in casts that do nothing: int results cast to int again, and an index cast where the same index is used bare just above. This noise makes the reward and stat formulas harder to read and review. The goal is cleaner code that behaves exactly as it does today.

In the day-reward handler, `System.Convert.ToInt32(GlobalString.NumLabel[(int)DayTime])` is wrapped in `(int)(...)`, and in the Money branch in an extra layer of parentheses too. `Convert.ToInt32` already returns an int, so the outer cast does nothing. The `(int)DayTime` index cast is probably redundant as well, since the condition just above indexes `GlobalString.GetType[DayTime]` with no cast. Whichever branch `GetType[DayTime] == 1` selects, the amount added to Gold or Money should be the same after the cleanup. Any parse failure or overflow from `Convert.ToInt32` and the `+=` behaves as before, and so does the call to `SetDayRewardGeted()`.

I'm making the same kind of cleanup elsewhere rather than a wider refactor. In `ActiveWindow`, that means the `(int)` around the literals passed to `SetBuffNum`. In `Enemy`, it means the `(float)` casts inside `Mathf.Pow`, where the arguments are already float (`3.2f`) or convert to float implicitly. I'm keeping the casts that do matter, such as the outer `(int)` that truncates the float life results. A test should check that Gold and Money grow by the parsed `NumLabel` value for a given day, and that enemy life and damage match their current values.